The moving-range stepping tests `DaltaValue > 0` twice, once in the loop condition and again in a separate conditional assignment. That is hard to follow. I want it written as one clear guarded step, with results exactly as today, matching the same logic in the other chart classes.

Today, after `movingRange` is computed from the spread around `movingAvg`, `additionRange` starts at `dalta.DaltaValue`. A loop adds `DaltaValue` while `DaltaValue > 0` and `movingRange >= additionRange`. A ternary then assigns `additionRange` back to `movingRange`, but only if `DaltaValue > 0`. Both places test the same sign, so a reader has to check that the two conditions stay in sync. The same pattern appears in the other chart calculations, with `Dalta`/`m` and `hD`/`tmp1`, and I am restructuring those the same way so all three read alike.

Wrapping the loop and the assignment in one `if (dalta.DaltaValue > 0)` block removes the repeated test and the ternary, which was a no-op when the value is not positive. Behaviour must not change. With a `DaltaValue` of zero or less, `movingRange` keeps its raw value. With a positive value it becomes the first multiple strictly above the spread, because the comparison stays `>=`. A NaN `movingRange` still ends the loop at once and takes `additionRange`, as before. Tests should pin down that a step of 5 turns a spread of 7 into 10 and a spread of exactly 10 into 15, and that a step of 0 or a negative step keeps the raw spread.